The hint lines in the lobby settings window come out at the wrong text size. The helper that builds them passes the label's horizontal offset, LabelX, where the font size belongs. As a result, hints do not look like the small, muted notes they are meant to be. They should render at a small fixed size that sits below the 13–14 point text used elsewhere in the window.

While I'm in this file, I also want to clear out leftover noise. That means redundant loop-variable copies, spelled-out Nullable types, a fully qualified coroutine call, and non-short-circuit boolean operators. None of this cleanup should change any behaviour.

The one real defect is in the hint helper. It builds a 20-pixel row named "Hint" and calls Text with the arguments s, x, ui.RowW - x, Muted, LabelX, false. Every other Text call in this window passes a point size in that position: 14f for row labels and 13f for the "no match" line. LabelX is a horizontal layout constant. It happens to be a float, so it compiles, but whatever its value is, that value is what hints are sized at. I'll pass 12f instead, which keeps hints a step below the 13f and 14f text around them. I'll also return the result directly instead of going through a temporary.

The rest is tidying. None of it should change behaviour, so the main job is confirming each equivalence.

First, the foreach loops over LobbyPrivacy.Mode values, BanLength.Options and the friends list each copy the iteration variable into a fresh local before a lambda captures it. That was needed before C# 5. Since then a foreach variable is scoped per iteration, and that also holds for deconstructed tuple variables like label and value. So the privacy buttons can capture m directly. The ban-length buttons can capture value and label, and still set _banLength and build "New bans: " plus the lowercased label exactly as before. The friend rows can use fr as the loop variable itself.

Second, in the child-stripping loop, the test for "Background", "Title" or "Content" uses `|`. On bools that evaluates every comparison but gives the same answer, so `||` is only clearer. The tabBar local no longer needs to be declared as null ahead of the if block. Nothing reads it before the single assignment that picks the parent of the first toggle when there are at least four, so I'll declare it at that assignment.

Third, I'll write Nullable<TimeSpan> as TimeSpan? everywhere it appears. That covers the _banLength field, the deconstruction in the options loop, the RefreshStatic loop, and the BanLenButtons list on Ui. These are the same type, so the null-equals-null comparison that highlights Forever when no length is set keeps working. I'll also shorten MelonLoader.MelonCoroutines.Start to MelonCoroutines.Start. That only compiles if the file has a using for MelonLoader, which I still need to check before relying on it.

The same pass touches some sibling code, which I'll keep to equally mechanical edits. A redundant int cast inside an OrderByDescending key goes. So do a few redundant numeric casts and a cast to UnityEngine.Object. ReadItems in DepartedPlayers also drops its fileText out parameter. That parameter only echoed the input text back, so callers pass that text to Splice directly. None of these should change results.

For checking, the only visible difference should be the hint size. It's worth confirming that hints now render small and muted on every tab, and that their 20-pixel row still fits the text. On the Access tab, each ban-length button should set its own length and status message, and the highlight should follow the selection, including Forever. This confirms that the closures still capture per iteration. The same goes for the privacy buttons and the friend picker rows, where each one should act on its own entry and not the last one in the loop.